Objects built by the scene helpers do not always end up where the scene data puts them. Their placement, size and rotation seem to depend on how the parent is set up, and UI elements ignore the coordinates they are given. Every built object, UI or not, should sit at its given local position under its parent, unscaled and unrotated there, so level layouts come out as written.

Right now Obj creates a GameObject, assigns transform.parent, and then sets only localPosition. Assigning parent that way probably keeps the world pose, so when the parent is scaled or rotated the child picks up a compensating local scale and rotation, and the layout drifts from the numbers in the scene code. UI is a separate helper that adds a RectTransform and sets the parent, but it never touches the local transform at all. I want one rule: a scene value is a local value. So Obj also resets localRotation to identity and localScale to one, and takes a ui flag that adds the RectTransform. UI then simply calls Obj with that flag, so both paths follow the same rule instead of two copies drifting apart.

This changes where objects land. Level coordinates that were tuned against the old behaviour need another look. In the desert level the Shelf and the Avatar y values move down to match. Label and Img now also start at the origin of their parent. A test should build a child under a scaled, rotated parent and check that its local position, rotation and scale are exactly what was passed in, for both the plain and the UI path.